MathReference still uses the old evaluation signature. Its constructor takes MouseLLHook and ThreadScope, and it overrides ConsoleOutTest with the old parameter types. The base evaluation API has been renamed and retyped, so this class no longer fits it. It needs to match the new contract so the project builds and the function keeps evaluating as before.

MathReference derives from LdTokenPattern. Its constructor only forwards AFunc and AScope to the base, and it overrides ConsoleOutTest, which takes a BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration. The other formula classes are moving together: their constructors now take TracedNode and AuthorityFake, and their evaluation override becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Those include the HtmlParser subclasses, the AccountStrings subclasses and the classes whose base changes from BooksService to SpecialMessage. I expect the base class's abstract member changes the same way, so the old override would stop compiling.

I only change the constructor parameter types and the override's name and types. I keep the parameter names, the CA1502 suppression and the body, which starts with the pMean and pVolatility locals. I should check the body for any calls to SwitchMode4; the HtmlParser subclasses now call CalcNewSizes instead. I also need to confirm that LdTokenPattern itself moved to the new types. A test should pin down that this function's results are unchanged.